The menu tests never see the special-offer popup. The start-up helper closes every popup before a test begins, so nothing checks that the offer sits on the escape back stack above the menu or that Escape dismisses it. The offer should also stay hidden whenever the promo is suppressed, and today it shows whenever a pack is running. Separately, the options-slider drag test is only meaningful if screen positions map to distinct world positions in the menu scene. I want these flows covered so regressions in the first-session offer and slider input are caught.

Today `StartMenu` takes an optional data path. It calls `BootScene.Boot()` and then closes every `Popup` it finds. That means the offer raised on a fresh first session is always gone before any assertion runs. I'll swap the path parameter for a `keepOffer` flag, always use a fresh temp directory, and skip closing popups when the flag is set. I'm assuming no test passes a path any more, which I should confirm. `MainToShopAndBackWithEscape` then starts with the offer kept. It asserts the main pane is current and that `EscapeButtonHandler.backStack` is exactly menu then offer. After one `Escape()` and a step, it checks that the offer object evaluates false, which it does once destroyed. It then checks that the stack is back to just the menu, and the rest of the test continues as before.

In `MenuControl.ShowPromo`, the popup is created whenever `promo.IsPromoOngoing` is true. I'll also require `!promo.IsSuppressed`. I'm gating only the popup creation, so the automatic branch that records an ask attempt and starts a new pack keeps its current behaviour. Whether a suppressed session should still start a pack probably needs a separate look.

For the slider test, the menu scene creates its camera with only `AddComponent<Camera>()`, so it uses the default projection. With a perspective camera and a z of 0, `ScreenToWorldPoint` probably gives roughly the camera position whatever the screen x is, so the expected value doesn't depend on where the pointer is. I'll make the camera orthographic and set its size to `Device.UIRange` so screen x maps linearly to world x. With that mapping, 0.3 of the width may land outside the bar and clamp, which would make the check weak. Moving the pointer to 0.55 of the width probably lands inside the bar range. The test should pin down that the dragged value matches the clamped fraction computed from `bar.startX` and `bar.endX`.